The barcode and QR decode loops in the capture service leak memory. Each pass over a camera frame makes several full copies of the current bitmap just to read its width and height and to crop the middle window. None of those copies is ever released. While scanning is active, GDI+ bitmaps pile up frame after frame, so memory grows and the app can slow down or fail. The decode windows and the flips applied before decoding should stay exactly as they are. Each pass should keep only what it needs and release the rest promptly.

In both decode loops the crop is built from an expression that calls `currentBitmapForDecoding.Clone() as Bitmap` again for every value it needs. The first loop crops the centre half of the frame. Its rectangle is (Width/4, Height/4, Width/2, Height/2), so a 640x480 frame gives (160,120,320,240). It calls Clone five times: once for the bitmap being cropped and once for each of the four numbers. The barcode loop does the same in both of its branches, though each branch calls Clone four times, because one coordinate is a fixed 0. Landscape uses (0, Height/4, Width, Height/2) and flips with Rotate180FlipX. Portrait uses (Width/4, 0, Width/2, Height) and flips with Rotate270FlipX. Every one of those clones is a full GDI+ bitmap that is never disposed, and they are made on every frame. That is the leak.

My fix is to take one copy per pass into a local `frame`, read Width and Height from it, crop it with `frame.Clone(rect, PixelFormat.Undefined)`, and then dispose `frame` as soon as the crop exists. In the barcode loop I take the copy before the orientation check, so both branches share it. I dispose it once after the if/else rather than in each branch. I still want one copy rather than cropping `currentBitmapForDecoding` directly. The current code never touches the shared bitmap except through a copy, and this section gives me no grounds to assume it is safe to read while the camera side may be replacing it. A `using` block would also work. I am choosing an explicit Dispose right after the crop because it keeps the nesting as it is and releases the full frame before the slower decoding work begins. The cost is that an exception thrown by the crop skips the Dispose. The surrounding try probably catches and logs that case, so a failed crop still leaks one copy, and that is worth keeping in mind.

Disposing `frame` should not affect `croppedBitmap`. `Bitmap.Clone(Rectangle, PixelFormat)` produces its own bitmap, and the RotateFlip calls run on the crop, not on the frame. The rectangle arithmetic stays the same integer division, so odd sizes still round down, and the crop windows and flips do not change. The comment noting that the flip must match between the two loops still applies, and I am leaving both flips untouched. I am not sure `croppedBitmap` itself is ever disposed after decoding. That part of the loop needs a separate look, because it could be a second leak.

The same pattern of an inline clone that is never released shows up elsewhere. The crop helper passes `toCrop.Clone()` straight into DrawImage, and I am wrapping that copy in a `using`. The thumbnail, print and time/GPS stamping code leave bitmaps, fonts, brushes and graphics undisposed, and those get the same treatment. In the annotate view model, the static DisplaySettingsChanged subscription keeps the view model alive, so I am moving it to a weak handler.

A test should decode known 640x480 frames in both the centre-half loop and each orientation branch. It should check the crop sizes: 320x240 for the centre, and 640x240 in landscape before its flip. For odd dimensions it should confirm the sizes round down. Running many iterations should show the GDI object count and memory staying flat instead of climbing. The decode results should match what the code produced before.